Every round test repeats the same startup ritual: build the OverLord, build the mode's scene, step a few frames, fetch the player, and sometimes set an intro-progress pref first. The copies in the round, climb, progress, services and shared-parts tests drift apart and bury what each test is really about. One common way to start a round is wanted, so the tests stay short and consistent.

In this file, the LandingPoints and RoleReversal tests and the StartToasterLaunch helper each call Scenes.OverLord(), then the mode's scene builder, then Frames(5), then Player(). ClimbTests has its own private Start(introKey, buildScene) that does the same thing but also sets the intro pref to 3. SharedPartsTests, ProgressTests and ServicesTests repeat it again, often with "IntroToClassic" set to 9. The cause is simply that nobody lifted the sequence into the shared SceneTest base. I'll add one protected static helper there that takes the scene-building action, with an optional intro key and stage. The pref is set only when a key is given, which keeps the rounds here (which set no intro pref) behaving exactly as before.

The scene builder goes in as a delegate rather than a mode name. That keeps OverLord first and Frames(5) after everything the test builds, including extras such as Unlockables or sound settings. Where a caller used a builder's return value, it now captures it in the lambda or looks it up by name after the round starts, for example LoadPrizeScene on "SceneManager". Those lookups depend on the object names, so they probably need a check. ClimbTests' Start goes away, and its callers pass stage 3 explicitly. No new behaviour needs tests. The existing round tests must pass unchanged. In particular, the bread and pigeon players should still spawn with the expected clone names.